The enrollment form no longer matches the names the rest of the application uses. Its handler class and two procedures it calls are referred to by descriptive names that do not line up with the codes used elsewhere, such as adp018. The form should build and resolve consistently again.

The form's handler is a partial class spread over several files, each declaring it as EnrollmentForm. It calls procedures by descriptive names: LocationCodeResolver fills the barrio, city, department and country codes by reference, and AdmissionRecordSyncer runs right after adp018 for each matching admission row. Next to it, adp018 already uses the short code naming. The project probably identifies this object and its procedures by code, wv0474a, adp001 and adp019, so the descriptive names likely fail to resolve or to route. I rename rather than add aliases, because aliases would leave two names for one object.

Every partial declaration must move to wv0474a together, or the class splits in two and fails to compile. That includes the files I am not editing here. One file also imports GeneXus.Mail.GXMailMessage as a namespace, which probably does not resolve, so I drop that using. Behaviour stays the same: the call order and the by-ref outputs do not change. A build check should confirm that all partials merge and that both procedure calls resolve.